The output-file dialogs across the SNAP_ArcMap forms build their default paths and find a chosen file's folder by assuming the Windows backslash. When the add-in runs where the platform directory separator is something else, the default output paths in the text boxes come out wrong. The folder taken from a saved file's name is wrong too, or the lookup fails outright. The forms should build and split paths using whatever separator the running platform uses. Default output paths and the remembered default folder should then be correct wherever the tool runs. On Windows, behaviour should stay the same as today.

Right now this form sets up txtOutputPath1, txtOutputPath2 and txtOutputPath3 by joining strDefaultFilePath and a default file name with a hard-coded "\\". In each of the three save-dialog handlers it takes svFileDlg.FileName, calls LastIndexOf("\\"), and uses Substring(0, intPos) to get strDEFAULT_FILE_PATH. That only works when backslash is the separator. If the FileName has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The same pattern, written as "\\" or @"\", is repeated in the sibling forms, so all of them need the same fix.

I'll use System.IO.Path.DirectorySeparatorChar in both places: when joining the default path and when searching for the last separator. It is the smallest change that keeps each expression's shape. On Windows it is still '\\', so nothing changes there. Path.Combine and Path.GetDirectoryName would be tidier, but they would change behaviour in subtle ways. Path.Combine treats a rooted second argument differently, and GetDirectoryName handles roots and trailing separators in its own way. I'd rather leave that refactor for another time and keep every form consistent. LastIndexOf with a char overload works the same as the single-character string search here.

Edge cases: a path containing the alternate separator ('/' on Windows) is still not split on it, just as before. A FileName without any separator still yields -1 and an exception, so that handler behaviour is unchanged and probably still worth guarding later. The registry default value is used as-is, so a stored value ending in a separator would still produce a doubled separator. A test should check that the default text equals the stored default path, then DirectorySeparatorChar, then the file name. It should also check that a chosen file under a nested folder records exactly the parent folder as the default path.